The host's main menu screen is an empty panel. Nothing is drawn on it, so running the scene shows no visible sign that the main menu is up or that text rendering works. I want the main menu to display a visible "Main menu" title. I also want the plain test font that the AgeGui tests build inline to be defined once, so the host scene and the tests use the same definition.

Right now the scene setup adds "MainMenuScreen" as a GuiScreen directly under the screen transform and gives it an AgeModifierAlpha with a 0.25 duration. It has no children, so it renders nothing. To put a label on it, I create the node as a plain AgeTransform and attach GuiScreen and AgeModifierAlpha as components. Then I add a "Title" AgeTransform child that carries an AgePrimitiveLabel with the text "Main menu". The label needs a font, and the only working font available is the one the AgeGui test helper builds by hand. That font has a 16-pixel line height and one 10-by-16, 10-advance glyph for each code from 32 up to but not including 127. Copying that loop into the host would leave two copies to drift apart. Instead I'm lifting it into a public static Font() on GuiScene that fills a fixed array of 127 − 32 entries, and having the test helper call Host.GuiScene.Font().

Each call returns a fresh ScriptableObject instance, which matches the old test behaviour. It only covers printable ASCII, so any other character will probably have no glyph. A test should check that the title node sits under MainMenuScreen with the expected text and a non-null font. It should also confirm the existing label-measurement tests still pass with the shared font, since glyph widths must stay at 10.